When a CENTERSTOCK record is deserialized, its change flags come back wrong. Filling the properties in on arrival marks fields as modified even though nobody edited them, so the receiving side may treat unchanged columns as edits. The flags the sender set can also be overwritten. The flags that arrive should match the flags that were sent. After the record is fully read, assigning a property should still mark that field as modified, as it does today. Sibling models such as SERVERPARTSTOCK, CENRECEIVEDETAIL and DELIVERDETAILSERVERPART need the same behaviour.

Every property setter in CENTERSTOCK follows one pattern. It compares the incoming value with the backing field, and if they differ it stores the value and sets the matching _Modify_ flag to true. Nothing in a setter ever lowers a flag. STOCKCENTER_ID works the same way, and it also clears its cached encrypted form on every assignment. A serializer fills an object through these same setters, so every field that arrives with a non-default value goes through the "changed" branch and raises its flag.

Whether the sent flag survives depends on the order in which members are read. The sibling models note that members are read in name order, and the Modify_ flags travel as data members. Going by name alone, COMMODITY_*, CENPURCHASE_* and DELIVERCOUNT sort before the Modify_ names. Their flags would probably be overwritten afterwards by the deserialized flag. STOCKCENTER_*, RECEIVE*, PURCHASE_*, SUPPORT_PRICE, OVERPLUSCOUNT, TOTALCOUNT, UNIT and UNITCOUNT sort after them, so for those fields the setter runs last and forces the flag to true, whatever was sent. The result is inconsistent from one field to the next, and I still need to check how this class's data members are declared and ordered. A flag that is missing from the payload always ends up raised when its field is populated.

The fix I want is for the setters to stop raising flags while the object is being read. I will add a private _Deserializing field and set it from OnDeserializing and OnDeserialized callbacks. Then I will guard each flag assignment with that field. The value assignment itself, and the cache clearing on STOCKCENTER_ID, stay unconditional. The flags then end up exactly as deserialized, and default to false if absent.

I considered other approaches. Forcing the Modify_ members to come last with explicit Order values would change the wire ordering and depend on every member being numbered correctly. Clearing all flags in OnDeserialized would throw away the flags the sender meant to keep. Serializing the backing fields instead of the properties would change the contract. The callback guard leaves the contract alone, and the sibling models use the same pattern, so all of them behave alike. I spell the serialization attribute types out in full in case this file has no using for that namespace.

There are edge cases to keep in mind. OnDeserializing runs before any member is assigned, so the guard is already in place for the first setter. OnDeserialized turns it off again, so ordinary assignments afterwards raise flags as before. If deserialization throws partway through, the guard stays on. That object is probably discarded, but it is worth knowing. If there is an encrypted-ID member whose setter decodes and assigns STOCKCENTER_ID, it goes through the guarded setter, so it no longer raises that flag during reading either. The _Deserializing field must not itself become a data member. The other models and any further generated models need the identical edit so the fix is consistent across them.

A test should round-trip a CENTERSTOCK through the serializer that is actually used. One case populates many fields with all flags cleared, and asserts that every flag comes back false. A second case sets flags only on a mix of fields, some sorting before Modify_ and some after, and asserts the same set comes back true. A third case assigns a new value to a property after deserialization, and asserts that its flag rises again.